The order-item input classes in the GraphQlApiManager schema namespace are noisy and carry dead references. Each file imports GraphQL.Client.Abstractions and GraphQL.Client.Abstractions.Websocket, but nothing in these input types appears to use them. Every property also spells out QueryBuilderParameter and QueryBuilderParameterConverter with full or partial namespace prefixes, even though these files already live inside QUAVEREL.GraphQlApiManager. Please tidy these schema input files so they read cleanly and don't pull in unneeded namespaces. Serialization, property names and explicit-null behaviour must stay exactly as they are, because clients depend on the wire format.

Each of these order-item input classes exposes one property per sortable field. Examples are IsnUser, IsnRequest, Weight, Params, SrchRequest, UserCl and FtScore. Every property is typed as a QueryBuilderParameter of either a nullable SortDirection or a nested order-item input. It carries a Newtonsoft JsonConverter attribute that points at QueryBuilderParameterConverter. The getter casts the stored InputPropertyInfo.Value back to the wrapper type. The setter stores a new InputPropertyInfo with the server-side name. All of this is written out with QUAVEREL.GraphQlApiManager.QueryBuilderParameter in some places and GraphQlApiManager.QueryBuilderParameter in others. That prefixing is redundant and inconsistent.

The files sit in namespace QUAVEREL.GraphQlApiManager.Schema. C# resolves unqualified names by walking outward through the enclosing namespaces. So QueryBuilderParameter and QueryBuilderParameterConverter, which live in QUAVEREL.GraphQlApiManager, resolve without any prefix. The two GraphQL.Client.Abstractions usings probably serve nothing here, since these classes touch only Newtonsoft and the local wrapper types. I'll drop both usings and write the short names everywhere: in the converter typeof, the property type and the getter cast.

I'm not adding a using for QUAVEREL.GraphQlApiManager and I'm not aliasing the types. The parent-namespace lookup already covers them, and an extra using would only add clutter. A global using file is overkill for a mechanical cleanup. There is one risk. If GraphQL.Client.Abstractions or another imported namespace also defined something named QueryBuilderParameter, dropping the prefix could make a reference ambiguous. Removing those usings helps here rather than hurts. Still, I should check that nothing else in the Schema namespace or its usings declares a clashing name. The System.Collections and System.Collections.Generic usings stay as they are.

Behaviour must not move. The JsonProperty("_ftScore") attribute on FtScore stays. So do the Name strings passed to InputPropertyInfo, including the underscore-prefixed "_ftScore". The comment about setting null still marking the field also stays. The setter still builds a fresh InputPropertyInfo even when the value is null, so an explicit null is still sent. Only the spelling of type references changes, so the compiled types should be identical.

The same cleanup applies across the sibling order-item classes that share this pattern. These include the ones with IsnView/SrchView, IsnLclassif/Due/FuncNum/OrganizCl, and IsnUserOwner/ParmName. I'll apply it uniformly so the schema folder stays consistent. I also need to check the rest of each file, such as the part that enumerates the InputPropertyInfo fields. If anything there used a GraphQL.Client.Abstractions type, it would fail to compile once the usings are gone. A full build of the project is the real gate.

For tests, the useful thing to pin down is serialization output. One case should build an input with a couple of directions set, one nested item and FtScore. The serialized JSON should then show the plain direction values rather than wrapper objects, and the key "_ftScore". A second case should leave a field explicitly null and check that it appears as null. A third should leave a field untouched and check that it is omitted. If these snapshots match before and after, the cleanup is confirmed neutral.